Every test project brings up its own MelonLoader host by hand. Each one makes a temp folder, loads the mod assemblies one at a time, starts the host, and hooks MelonLogger into its own private log list with a Logged helper. Some also keep a list of phone notes or stub in world data. This setup is repeated with small differences across the Look, Home Brew and Drug Pack suites. It is easy for the copies to drift apart, and every new suite has to copy it again. I want all of these suites to start the host and check log lines and notes in one common way.

Right now LookHost subscribes to MelonLogger.Logged and fills its own Log list. It builds a MelonHost.Host under a GUID-named temp folder, calls Load for GalreNex, TreehouseHideout and BattingCage, and then calls Start. The co-op tests in this file read that per-fixture log. Said takes a LookHost and counts matching lines under a lock on h.Log. The lobby test asserts _h.Logged for the "still waiting for the host's shared state" and "got the host's shared state" messages. The Home Brew World and the Drug Pack World repeat the same log wiring, and Home Brew also patches NotificationsManager.SendNotification to collect Notes. The fix is to move all of that into the shared ModTests library. Play.Start takes a root from Play.Root with a name and the assemblies to load. Play.Log, Play.Logged and Play.Notes become the one log and notes store for all suites.

Once the log lives in Play, Said no longer needs the fixture passed in. It becomes Said(string part) and locks Play.Log. The two co-op assertions move to Play.Logged. The message strings stay exactly as they are. The Schedule 2 test in the other Look file starts its second host through Play.Start as well, and it slices Play.Log from a saved count. That still works because both hosts write into the same list. Home Brew's dead-drop setup and notification patch leave its World too, so the shared host probably has to provide them now. I still need to check that it does.

One risk comes from a process-wide log. Assertions that only look for a line somewhere in the log could match text left by another fixture. Counting assertions like the "sharing mod state with 1 other player(s)" check stay sound because they compare against a before value. The tests should pin down three things. The waiting and got-state messages appear. Sharing is announced exactly one more time after a save load and a Set call. The Schedule 2 host still logs that GalreNex stays off.